The tag synchronization in the LiveDesign connector's custom panel no longer matches the LiveDesign client library it depends on. It still refers to a columns namespace, column-type values and property names that the library no longer offers, so the panel does not build and tags cannot be pushed to or read from LiveReports. The panel needs to work with the library's current column and column-folder model. Tag collections should again be found as freeform columns, placed under the right parent column folder, and added to or removed from a LiveReport.

The panel's tag code has one pattern that repeats. It builds a ColumnFolderNodeSearchRequest to look up the column folder node for a tag collection's freeform column. It then builds ColumnFolderNode objects to add or remove columns in a LiveReport, and it pulls identifiers from column descriptors returned when new freeform columns are created. Today the search filters on AddableColumnType.Custom and DisplayColumnType.ResultProperties and passes the column id through Search. The nodes carry ParentFolderNodeId, and the descriptors are read through GridColumnId and DisplayColumnId. The file also imports Seltezo.LiveDesign.Client.LiveDesignColumns.LiveDesignColumns, a nested namespace that the client library probably no longer has.

The cause is that the client library's column model has been reshaped, and this file was never brought in line. The new request classes that go with this work already use ParentId and FullTextSearch, and they take HashSet<AddableColumnType> and HashSet<DisplayColumnType>. So the panel has to speak the same terms. Freeform columns are now a type of their own, so AddableColumnType.Freeform and DisplayColumnType.Freeform are the correct filters for finding a tag collection's column, rather than the generic Custom/ResultProperties pair. This matters beyond compiling: with the wrong filter, the lookup by FreeformColumnId could come back empty. The code would then fall into the branch that treats the column as missing and creates a new one.

I could add small adapters that map the old names onto the new ones, but that only hides the mismatch. The search filters and the id mapping carry real meaning, so I update each call site directly. The search requests switch to Freeform/Freeform and FullTextSearch. Every ParentFolderNodeId becomes ParentId, including the copy from newColumnFolderNodes[i] back into the node used for tag adding. The id mapping on the descriptors needs care. The node's Id used to come from GridColumnId and now comes from ColumnId. DisplayColumnId used to come from the descriptor's DisplayColumnId and now comes from its Id. AddableColumnId stays as it is. I will check that mapping against the library's descriptor definition, because swapping Id and ColumnId would send the wrong column to the report without any error.

The calls to GetPassword and GetApiToken lose their this qualifier. The other partial file calls them the same way inside its freeform column helpers, so these helpers are probably static now, and a this-qualified call to a static method would not compile. I drop the stale using along with this.

There are edge cases to keep. The parent folder still resolves to string.Empty when request.ColumnFolderName is empty, and it uses columnFolder?.Id ?? string.Empty when no folder is found; I must not drop those fallbacks during the rename. One of the folder-node lookups passes a project id of 0, not metadata.ProjectId, and that argument stays as it is. The branch that removes a tag column and then recreates it relies on newColumnFolderNodes lining up index by index with the returned descriptors. The new helper that recreates columns returns descriptors in the order of the names, so the ParentId copy stays correct.

A test should check that, for a tag collection with a known FreeformColumnId, the folder-node search is sent with Freeform addable and display types and that id in FullTextSearch. It should also check that a newly created freeform column yields a ColumnFolderNode whose Id is the descriptor's ColumnId, whose DisplayColumnId is the descriptor's Id, and whose ParentId is the resolved folder, or empty when no folder name is given.